The appointment client builds two query strings carelessly. When it asks for available slots, the date is written in whatever culture the browser or app happens to run under, so the server may misread it or fail to parse it for users with non-English locales. When searching appointments, the search text is pasted into the URL raw, so spaces, ampersands, plus signs or non-Latin characters break or distort the query. Both requests should reach the server intact regardless of locale or input.

Right now GetAvailableSlots interpolates requestDate straight into the URL, which calls DateTime's default ToString and so follows the current culture. The comment above it even says so. Under a culture like de-DE or he-IL the day/month order and separators change, and the server's binder probably expects a culture-neutral form, so the date either fails to bind or swaps day and month. I'll format it with CultureInfo.InvariantCulture, which gives a fixed MM/dd/yyyy HH:mm:ss shape, and update the comment to match. An ISO "o" format would also work. But invariant ToString is the smallest change and, I believe, matches what the server's query binding parses. Still, I should confirm the slashes and the space survive in the query unescaped. HttpClient usually escapes the space when it builds the Uri.

In SearchAppointments, SearchValue is dropped in raw, so "a&b" splits into a bogus parameter and "+" turns into a space. Wrapping it in Uri.EscapeDataString fixes that, and since that method throws on null, I'll coalesce to string.Empty. That means a null search is sent as an empty value, which the server probably treats the same. Tests should check that the slots URL is identical under two different current cultures, and that a search value with spaces, '&', '+' and Unicode round-trips to the server unchanged.